When a cart is previewed on a rail, the preview code samples the track and keeps the returned point in a local variable. Nothing reads that variable, because the preview only needs the tangent to set its rotation. Related files are also being cleaned up. The unused local should go so the compiler stops warning about it and the code reflects its intent, with no change in behaviour.

In PreviewPlacement, a cart preview that has a nonzero plan.Track looks up the track through plugin.ViewState.Track and calls Sample(plan.Distance, out tangent). The result goes into a local `p`. After that, only the tangent is used: it is converted with Convert3.Unity, multiplied by plan.Direction, and passed to Quaternion.LookRotation. The preview's position was already set to plan.Position just above. So `p` is dead, and it most likely triggers an unused-variable warning.

I will keep the Sample call, because it is what fills in the tangent, and simply discard its return value. I will not reuse the sampled point to reposition the preview. Doing that might shift the preview away from plan.Position, which is probably computed by the same sampling logic elsewhere, and that would be a behaviour change, which this cleanup should avoid. Nothing else in this file depends on `p`. A test should confirm that a cart preview on a track still faces along the tangent and respects plan.Direction, and that its position remains plan.Position.